Report column positions are off when a report has header columns. They are numbered as if they came first, even though several default columns such as CreatedTime are added before them. Header, body and default columns need consistent, non-colliding positions so reports order and pivot columns correctly.

The report column list is built in stages. Default columns go in first, each with Position set to ++dummyPosition. Next come the header columns, whose addresses start with "H". Body columns, starting with "B", come last. The body columns are produced by GetReportColsList with reportColumnsList.Count as the starting offset. The header columns are given a hard-coded 0. The offset is probably used to seed their positions, so header columns end up reusing positions the default columns already hold, like CreatedTime's. Body columns then continue from the count and look fine, but the header range collides.

The fix is to pass reportColumnsList.Count for the header call as well, the same as the body call. That keeps each stage continuing from what is already in the list. I considered threading dummyPosition through instead. It would drift if the defaults were ever added some other way, while Count always matches the list. The body offset stays correct, because after the header call Count already includes the headers.

I still need to check how GetReportColsList uses that argument, whether as a first position or as a base it adds to. A test should build a report with defaults, header and body columns and assert that every Position is distinct and ascending in that order.